Several public options on the bulk operation class keep their values in internal fields whose names describe something else entirely. OnSynchronizeUpdateUseCoalesce lives in a field called EnableSoftDelete, UseSmartMatchNames in IgnoreCase, and the merge and update condition name lists in IdentityColumns, IndexColumns, SortColumns and so on. Anyone reading or changing the internals can easily think they are touching soft-delete or identity handling when they are really touching a coalesce flag or a condition list. The storage for each option should be named after the option it holds, with no change in behaviour.

Each of these properties follows the same pattern. The getter returns an internal field. The setter writes that field and then appends a lambda to ActionCallbacks that replays the same assignment onto the operation later. Because the lambda captures the value from that call, setting a property twice queues two assignments, and the last one applied wins. None of that is wrong. What is wrong is the naming of the fields. OnSynchronizeUpdateUseCoalesce reads and writes EnableSoftDelete. OnSynchronizeUpdateUseCoalesceDestination uses TrackChanges, and UseSmartMatchNames uses IgnoreCase. The list properties IgnoreOnMergeUpdateNames, IgnoreOnSynchronizeInsertNames, IgnoreOnUpdateNames, MergeMatchedAndConditionNames, MergeMatchedAndOneNotConditionNames, UpdateMatchedAndConditionNames and UpdateMatchedAndOneNotConditionNames sit on IdentityColumns, ComputedColumns, ForeignKeyColumns, IndexColumns, IncludedColumns, ExcludedColumns and SortColumns.

The comments even say so plainly, for example "Backed by the IgnoreCase field", so the mismatch is documented but never fixed. The real risk is internal code that reads IgnoreCase expecting a case-sensitivity switch and instead gets the smart-match setting. The same applies to code that treats IdentityColumns as identity columns when it actually holds merge-update ignore names.

My plan is to rename each field after its property. Bool fields take a Value suffix, such as OnSynchronizeUpdateUseCoalesceValue and UseSmartMatchNamesValue. List fields take a Store suffix, such as IgnoreOnMergeUpdateNamesStore and UpdateMatchedAndOneNotConditionNamesStore. This matches suffixes the declaration block already uses, like BatchDelayIntervalValue and AutoMapValueFactoryValue. An alternative would be to add new, well-named fields and leave the old ones alone. I prefer a rename, because a rename forces the compiler to flag every remaining reference to the old names. I can then judge each one instead of leaving two fields that silently diverge. The field declarations in the other file get the same treatment, and a few unrelated fields in that block are renamed in the same spirit, such as ParallelBatchCount becoming BatchSizeValue. Every other reference to the old names elsewhere in the project still needs a look, and each must be pointed at the new name. If some spot genuinely meant soft delete or identity columns, it was probably already reading the wrong data, and it deserves its own follow-up rather than a blind rename.

Behaviour should not move at all. Each getter still returns exactly what its setter stored. Each setter still stores locally before queueing the callback, so the value is visible immediately. Each callback still targets the same property on the operation. I keep the comments that explain the capture and ordering of callbacks. I only update the comments that name the backing field. The doc remark that the merge and update condition lists are "shared by anything else using that field" stays, now referring to the new field names.

There are edge cases to keep in mind. The list properties hand out the stored list by reference. Mutating the returned list changes the stored one but queues no callback. The rename leaves this unchanged, and I will not alter it here. A null assignment also passes straight through, as before.

A test should pin down a few things for each renamed property. Setting a value and reading it back returns that value. Setting twice queues two callbacks, and replaying them leaves the operation with the last value. Most importantly, setting one of these options leaves every other option at its default. For example, setting UseSmartMatchNames must not show up through any other property. This guards against a future mix-up of shared storage.